Starting a camera drag currently halts every coroutine running on the camera drag component, not only the camera flight toward an item. Other routines on that behaviour get killed as a side effect. A drag should cancel only the in-progress follow flight and leave everything else running.

Right now, when the mouse-down branch sets Drag to true, it calls StopAllCoroutines. The intent, per the comment, is to cancel a running flight started by FollowTargetRoutine. Because the call is blanket, though, it also stops any other coroutine this MonoBehaviour has started. That is broader than intended and can silently break unrelated behaviour. The comment notes that an interrupted flight leaves locked unchanged, and that dragging only starts while not locked. So cancelling the flight alone keeps that reasoning intact.

I'll store the Coroutine handle returned by StartCoroutine(FollowTargetRoutine(...)) in a field and stop just that handle, guarding against null when no flight has run yet. The handle isn't cleared after the routine finishes, so StopCoroutine may be called on a completed routine. I expect that to be harmless. The only other change is the comment wording. A test should check that a drag interrupts an active flight while a separate coroutine on the component keeps running, and that dragging before any flight causes no error.